When the example finishes, whether the time runs out or the game quits, it only prints a status line and returns. The game never gets its shutdown callbacks, its objects are never destroyed so their cleanup never runs, and background threads can keep the process alive. Closing should behave like a real Unity player closing.

Right now Main runs the host with Host.RunUntil until Host.QuitRequested is set or the seconds elapse, prints the "example: stopped after …" line, and returns 0. Nothing tells the game it is closing. OnApplicationQuit never fires, OnDestroy never runs, so MainController probably never releases its managers. Any worker threads the game started may also keep the process from exiting after Main returns. A real player quits, destroys the objects, and then ends the process with all its threads.

So after the log line I call Host.RequestQuit. I expect it to fire OnApplicationQuit only when the game has not already quit itself, but I still need to check that inside RequestQuit. Then Host.Reset destroys the objects, and Environment.Exit(0) ends the process regardless of foreground threads. The trailing return 0 can no longer be reached, but it keeps the compiler happy. A test should check that OnDestroy runs once and the process exits with code 0.